The general-purpose string-keyed map is used everywhere across the GoogleSheets code: HTTP headers, query parameters, request bodies, column maps, element maps and row values. Its name, `JsonObjectMap`, suggests JSON-only use, which misleads readers. It should carry a neutral name everywhere it is used.

Today this row processor keeps a `values` field typed `JsonObjectMap` and creates a fresh one in its constructor, next to settings for orientation, primary key and case handling. The same type also backs HTTP header maps, query parameters, request bodies, CSV and sheet column maps, table properties and the `Initialize` element-map overrides. None of those is JSON-specific. Renaming the type to `ObjectMap` makes the name match how it is really used.

I am renaming rather than adding a subclass or alias. A parallel type would leave two names for one map, and casts such as the `(JsonObjectMap)(object)` in `MapColumnAliases` callers would then be ambiguous. Every declaration, constructor call, override signature and cast has to move together, including the `Initialize(ObjectMap)` overrides and their base method, which still needs checking. Behaviour should not change. A build that compiles with no leftover references, plus existing tests on header and body construction, should be enough to confirm that.